The product info configuration form's designer code still sets visibility flags on ConfigurationFormAction that the shared action bar no longer has. The project won't compile. The form should keep hiding export, help/logo, import, reset and save on the bar's current API.

The designer for the product info form hides five things on ConfigurationFormAction through flat boolean properties: ExportButtonVisible, HelpButtonVisible, LoadButtonVisible, ResetButtonVisible and SaveButtonVisible. The action bar control has been reworked, and those names no longer exist on it. The other forms that use it are moving to the same replacements. Export, import and restore-default are now reached as button objects whose Visible property is set. The help slot is LogoVisible. Save is ShowSaveButton. Every old setting here is false, so each mapping only needs to keep the element hidden. I'm using the direct button objects instead of the grouped ExportImportVisible used elsewhere, so that export and import each stay explicitly off, as they are now.

One thing to check is whether hiding the logo really matches the old help button. Another is whether the button objects exist before this line of InitializeComponent runs. Any other files that still use the removed names need the same fix. A quick check should confirm the form opens with none of these five elements showing.